When the kiosk refreshes the account view after a booking, the rows it replaces, such as the "Type" heading label, are dropped but never disposed. Each refresh leaks controls and their window handles, so a long-running kiosk slowly exhausts resources. Replaced rows should be disposed.

In the kiosk test, the user logs in and sees a name label, a balance and a deposit. Then they press the Espresso button, and the account area is rebuilt to show the booking and the new balance. The rebuild probably clears the container's controls and adds new ones. Clearing a WinForms control collection only detaches the children. It does not dispose them, so every old label, including the "Type" heading, stays alive with its handle until finalization. The fix is to dispose each removed child when the account view refreshes, rather than just calling Clear. I also need to check whether any other code that repopulates the account panel follows the same pattern.

For the test, I grab the existing "Type" heading label before pressing Espresso and assert that it IsDisposed afterwards. That pins down exactly that replaced rows are disposed. The assertions that follow still confirm that the booking is recorded and that the new view is built.